When a user disagrees with the terms and conditions on first launch, the confirmation popup offering "Agree" or "Quit app" has no end-to-end coverage on the Android test harness. The popup should appear as a real device dialog with the expected message and the two choices in that order. Choosing Agree there should open the main app and record the GDPR status as approved. This is the first screen every user sees, so it matters.

The Android harness tests already boot the device, wait on the Xamarin.Forms page hierarchy, and check side effects such as active notifications. I want a new test that reaches the TermsConditionsView as the root of a NavigationPage and runs DisagreeTappedCommand on the main thread through Device.BeginInvokeOnMainThread. The view model probably calls DisplayAlert. For the test to answer that alert, the harness device has to expose the shown dialog, with its message and its choices, and accept an answer. So I expect to add a Dialog property and an Answer method to the device fake. I also expect an AlertDialog type that carries Message and Choices. These live in other files, and the code that hooks the platform alert into the device still needs a look.

The test should pin down the following. The message equals AppResources.TermsConditionsPopupMessage. The choices come in the order Agree, then QuitApp. After answering Agree, MainPage becomes a MasterDetailPage. IAppPreferences.GDPRStatus then reads GDPRStatusType.Approved. I use the localized AppResources strings rather than literals so the test does not break when the copy changes. That is why I need the Localization namespace import. I drive the command directly instead of tapping a control, because the interest here is the dialog round trip and not the button layout. The quit branch is not covered by this test.